Saving a password to the manager fails when the folder that holds the password manager file does not exist yet. Today a test has to create that folder by hand. Saving should work on its own on a freshly installed machine, including when the stored path uses backslashes on a non-Windows system.

In the save path, the code serializes the passwords and calls File.WriteAllText on passwordManagerFile without making sure its directory exists. The snapshot writer already creates its directory, but it passes the raw snapshotPath to Path.GetDirectoryName. These paths are probably built with backslashes. On a non-Windows host, a backslash is not a separator, so GetDirectoryName returns an empty or wrong directory and nothing useful gets created. The fix is to create the manager file's directory before writing it. In both places, backslashes are normalized to Path.DirectorySeparatorChar before the directory is taken. I prefer this to having every caller create the folder in advance, which is what the test does now. Directory.CreateDirectory is a no-op when the folder already exists. A null result from GetDirectoryName would make it throw, and the surrounding try is probably where that ends up.

The test no longer needs to create the "S:" user folder itself. What an installer would normally provide, the common data folder, moves into a module initializer instead. A test should add a password against a missing manager directory and confirm that the save succeeds and the file exists afterwards.